Several scripts, including the motorcycle controller, are cluttered with explicit casts that do nothing, such as casting an Instantiate result to GameObject or a float to float. These make the code harder to read and trigger redundant-cast warnings. Remove that noise without changing any runtime behaviour.

In the motorcycle controller, the HUD is created by passing VehicleManager.self.CarHudPrefab to GameObject.Instantiate and casting the result to GameObject. Later, maxDriveForce is computed by casting levelFac to float, even though levelFac is assigned float literals such as 0.24f. I need to confirm that CarHudPrefab is declared as a GameObject. If it is, the generic Instantiate overload already returns a GameObject and the cast is dead weight. The levelFac cast is a float-to-float no-op. Dropping both leaves the values identical, so hud and the drive force stay exactly as they are.

I'm only deleting casts, not rewriting the logic. The same cleanup applies in Competitor, VehicleManager, CZombie, CarMain, SimpleTrafficSpawner and Stopper. Those files drop casts that are unneeded or now implicit: Instantiate results to GameObject, int to float, Unity objects to bool, and LayerMask to int. A test only needs to confirm that everything still compiles, the HUD still spawns, and the drive force for each level is unchanged.